The renderer and mod handling only work properly on Windows. Paths are built with hard-coded backslashes. On Linux and macOS a backslash is not a directory separator, so folder names come out wrong. Layout descriptions get the wrong directory name, and the top folder is not recreated when mod directories are copied. We want to render graphics, for example a race results image, from a non-Windows host, with the same folder layout and naming that Windows gets.

In ModManager, the directory copy helpers and the layout loader depend on a trick. They append a backslash to a path and call Path.GetDirectoryName, so that "fonts\" gives "fonts" and ".../layouts/race\" gives the race folder. On Unix the backslash is just a filename character, so GetDirectoryName strips the whole last segment. A bare "fonts\" then probably yields an empty string instead of "fonts", and the top-level destination folder is not created when the source has no subfolders. A layout path yields the parent, so desc.DirectoryName probably becomes "layouts" for every entry. The same assumption runs through the PathManager defaults, the render_graphic_settings/templates export and the badge icon path, so those need the same treatment.

The smallest fix that keeps the existing trick is to append a forward slash. Windows accepts '/' as an alternate separator, so GetDirectoryName behaves the same there, and on Unix it becomes a real separator. I considered switching to Path.DirectorySeparatorChar or dropping the trick for Path.GetFileName with trimmed separators. A literal '/' keeps the change uniform with the string literals I'm rewriting elsewhere. It also means paths already containing backslashes from stored settings would still misbehave on Unix, but that is out of scope here.

A test should run on Linux and check three things: a layout folder's DirectoryName equals its own name, and copying a source directory with and without isForceSubDirectories creates the top folder under the destination.